When the player's own car is eliminated, the level is still told that an opponent was eliminated, so rival counts and messages go wrong. Restarting a race also leaves a previously eliminated car eliminated and wrecked. Restart should bring every car back fully playable.

Right now OnElimination broadcasts "OnOpponentElimination" through LevelRoot for any car that gets eliminated, player included. It passes the parent's name. Whatever listens for it probably counts down rivals, and the player's elimination gets counted as an opponent's. The controller already has an isOpponent flag, so the simplest fix is to send the broadcast only when it is set. Picking out the player by name or tag on the listener side would be more fragile. The isEliminated guard and the rest of the elimination handling stay as they are.

OnRestart calls ResetToStart and re-inits track data, but it never clears isEliminated. After a restart, a car that was eliminated would return early from any later OnElimination. I'll reset the flag first. Then I'll broadcast "Resurrect" down the vehicle's parent hierarchy with DontRequireReceiver, so parts that were disabled or damaged can restore themselves without every child having to implement it. Which components actually react to Resurrect still needs a look.

A test should eliminate the player and check that no opponent elimination is reported. It should also restart after an elimination and check that the car can be eliminated again.